The CLI puts user input, stack names, exception messages and service error or warning text straight into Spectre.Console markup. When that text contains square brackets, it gets read as markup. It is then mis-rendered or makes the console output call itself throw. All such text should print literally.

In StackCommand, the "Stack '{name}' not found" line puts the raw name inside a [red] markup string. The OnError and OnWarning handlers wired up in the StackService factory do the same with their messages. Spectre parses anything in brackets as a style tag. A name like "web[1]" or an error message quoting Terraform output with brackets can therefore be swallowed, restyled or rejected as malformed markup. The fix is to wrap each interpolated value in Markup.Escape. I keep the surrounding literal tags as they are, so the colours stay the same.

I prefer this to switching these calls to AnsiConsole.WriteLine, which would lose the colouring. The same pattern recurs across ListCommand, ValidateCommand, PlanCommand, DestroyCommand, ProvisionCommand and ProvisionWizard, and those get the same treatment. The OnProgress handler still interpolates msg unescaped. I need to check whether progress messages ever carry user text or deliberate markup before deciding whether to escape it too. A test should render a name and an error message containing "[" and "]" and assert they appear verbatim, without an exception.